The horizontal bars effect misplaces its bars when the selection does not start at the left edge: bar length is scaled together with the selection's left offset. Bars should start at the selection's left edge and scale only within its width.

Right now each row's x1 is percent times (rand.Next(width) + rect.Left). The scaling also shrinks the offset. With Left 100, width 200 and Amount 50, x1 lands in 50–149 instead of 100–199. With Amount 0, x1 is 0, which is outside the selection entirely. The Math.Abs in x2's Next call only exists to hide the negative distance this produces. So I apply percent to the random width alone and add rect.Left afterwards. x1 then always lies within the selection, and Amount 0 gives exactly Left.

I keep the x2 line as it is. Its argument is now never negative, so Abs is harmless, and I drop the comment that justified it. The example comment needs updating to 100–199 and Left. A test should use an offset selection and check that, at the default amount, the bars end within the selection's left half. It should also check that with Amount=0 only the selection's first column changes.